The Office 365 tenant settings data we pass around only carries resource quotas and OneDrive storage quota. We also need the tenant's idle session sign-out, orphaned personal site retention period, and site creation notification settings (alternate email addresses, warning days, storage thresholds), so provisioning can read and apply them.

The DTO in the BRARENEX.Common.Provisioning.Dtos.Office365 namespace holds tenant-level values such as ResourceQuota, ResourceQuotaAllocated and OneDriveStorageQuota as plain auto-properties. It has no place for session timeout, personal site retention or site creation notification settings, so anything mapping tenant configuration drops them. I'm following the existing pattern and adding auto-properties. The numeric values are ints, like the quotas already there. The alternate email addresses are a single string, probably a delimited list as the tenant exposes it, and not a collection. The storage thresholds carry an MB suffix so the unit is clear.

Since these are non-nullable ints, a missing value reads as zero. I need to check whether callers can tell "not set" apart from zero. The code that fills and consumes this DTO, and any serialization, probably needs updating, and I still need to check that. A test should round-trip each new field through the mapping and confirm the values survive.